Several spots in the main window code are harder to read than they need to be, and I'd like them cleaned up with no change in behaviour. In the import handler, the parsed file contents are called `remote`, which suggests cloud data when they come from a local file. Other locals have throwaway names like `tt` and `start2`, or are temporary copies used only once. Please give these clear names and drop the redundant copies and repeated casts. Snooze presets, file import, the settings snapshot, the week grid, rule editing and the login handoff must all behave exactly as they do now.

This is a readability pass, so the constraint I care about most is that nothing observable moves. Every touched spot is a local name, a temporary, or a cast. I want each edit to be one that the compiler treats the same way.

The import handler is the most misleading spot. Both branches deserialize the chosen file into a variable named `remote`. The calendar branch builds a `Calendar` and the backup branch builds a `Document`. Neither value comes from the server. The cloud only comes in later, through `Sync()`, and the confirm prompt talks about uploading. A reader could easily think the merge is reconciling against cloud data. I'll rename it to `imported` in both scopes. The merge rules stay as they are. A calendar file removes any calendar of the same year and adds itself. A backup adds rules, instances and history whose id is absent, and calendars whose year is absent. The version check against 3 and the `rules` key check don't move.

In the snooze dialog, the foreach copies `choice` into `minutes` before the lambda captures it. That is the old defensive habit from when foreach variables were shared across iterations. Since C# 5 each iteration gets a fresh variable, so capturing the loop variable directly is correct. I should still confirm the project's language version is at least 5. If it isn't, every button would snooze by 1440 minutes. The label logic stays the same: minutes below 60, whole hours otherwise.

The snapshot path casts `dialog.Content` to `FrameworkElement` and then casts the same object to `ScrollViewer` just to set `Background`. The comment already says it is the scroll viewer, so I'll cast once to `ScrollViewer` up front. If the content ever weren't a `ScrollViewer`, it would still throw. The only difference is that it would fail before `dialog.Content` is cleared and `Resources` is assigned, rather than after. Nothing depends on that order, because the dialog is never shown on this path. Measure, arrange and the 520×750 bitmap stay as they are.

The rest are small. `FirstReminder` puts the allowed date into `d` and formats it on the next line, so I'll inline it. The week grid's hour label `tt` becomes `label`. That is lowercase and doesn't clash with the `Label(...)` helper. In the rule editor, `start2` becomes `windowStart`, matching `r.windowStart`. It needs changing both where it is built and where the save handler calls `ParseClock`. I'll leave `end` as it is. In the login claim, `session` is copied from `result.session` only to pass it to `accept`. I'll pass `result.session` directly. That matches the failure path, which already reads `result.session.token` for logout. The dialog still closes before `accept` is awaited.

For verification, the tests should focus on the places a silent break would hide. Each snooze preset button should commit its own minute value: 15, 30, 60, 120, 240 and 1440. Importing a calendar file should replace the same-year calendar. Importing a backup should keep existing ids and years. The settings render should produce the same 520×750 PNG. Saving a rule should persist the window start typed into the renamed field. Beyond that, a clean build is the main check, since a missed rename would fail to compile.